The module data-access class can only load modules today. It cannot save edits to module periods and builds, and it has nowhere to keep the module version received from the СО gateway. Sync code therefore cannot decide whether a module is out of date. Loading should be matched by saving module changes and by storing and reading back a version for each module.

Right now the class builds a ModulesDataSet from MODES_Modules and returns it, and that is all it does. Other managers are gaining write and version methods in this same round: schedule versions sit in MODES_ScheduleVersion and are read back with DateTime.SpecifyKind to Utc, and news versions per gate are upserted. Modules need the same treatment so gateway sync can compare versions. For saving periods and builds I hand the dataset to DataSetChanges.Save, passing inTransaction through, so the caller picks all-or-nothing. That is how metadata and abonents already save, so I don't write per-row commands.

For the version I use a MODES_ModuleVersion table keyed by module, with an INSERT … ON CONFLICT (module) DO UPDATE upsert. It is the same pattern as MODES_ScheduleVersion. The ModesModule enum is stored as Int32. The read returns DateTime.MinValue when there is no row or a NULL value, and otherwise marks the value Utc to match GetScheduleVersion. The table and its unique key on module probably still need a migration, which I need to check. Tests should cover: MinValue before any write, the second write replacing the first rather than adding a row, the read value having Kind Utc, and a failed transactional save leaving nothing written.